Opening a URL in Chrome fails with the "Chrome not found" error on ordinary machines, because a normal Chrome install does not put chrome.exe on PATH. Chrome should be started the way the system shell would start it, so that a standard install is found. The same error code should still come back when Chrome truly cannot be started, and the tests should keep covering that case.

Today `CreateNewProcess_ChromeOpenUrl` starts "chrome.exe" through a `ProcessStartInfo` with `UseShellExecute = False`. That probably limits lookup to the plain process search, which in practice means PATH, and a normal Chrome install is not on PATH. Adding the install folder to PATH, or probing known install paths, would be fragile. Starting "chrome.exe" through the default `Process.Start(file, args)` overload uses shell execute, which can also resolve registered applications. The existing catch still maps any launch failure to `ocarcERR_CHROME_NOT_FILE`.

The tests depend on the old lookup. `UseChrome` puts a folder first on PATH, and `Chrome_NotOnPathOrNoFileInTime_IsAnError` sets PATH to a fresh temp folder to force the not-found case. Under Mono, shell execute finds the program in the working folder. So `UseChrome` should make a fresh temp folder the current directory and copy the folder's chrome.exe into it. For the not-found half of the test, I set `Environment.CurrentDirectory` to an empty temp folder and expect `ocarcERR_CHROME_NOT_FILE` from the launch. I also rename the test to `Chrome_NotFoundOrNoFileInTime_IsAnError`, since PATH no longer decides the outcome. The rest of the test, from `CHROME_RECORD` through `UseChrome(RecorderDir)`, stays as it is. The current directory is not restored afterwards, because `UseChrome` resets it next anyway.